Saving the extracted list, as CSV or as one number per line, shows its save dialog on a thread of its own. Under Mono that dialog draws text at the same moment the main window does, which corrupts the heap, and a later run then crashes the whole process. Saving must stay reliable, so the save dialog should open on the main window's thread.

Today, when frmSave's csv_radio or nlv_radio is checked, the save code starts a new thread set to STA for save_csv or save_txtNewLine. It calls uptodate() and then spins on Application.DoEvents() until that thread ends. SaveFileDialog is shown on that worker thread while the window keeps pumping and painting. Under Mono the text layout engine is shared by every thread, so two threads drawing text at once corrupt the heap, and the failure only shows up later as a crash of the process. Locking around the drawing would not help, because the window's own painting is outside my control. The cleaner fix is to call save_csv() and save_txtNewLine() directly on the window's thread. That also makes the manual DoEvents loop unnecessary. Whether uptodate() still needs to run here is something I have to check.

Inside the save loop, the storstring call is guarded by lstList.InvokeRequired. On the UI thread that check is false, so no item would be written. I therefore invoke storstring unconditionally. Invoke on the owning thread simply runs the delegate, and close_pro already goes through Invoke the same way.

For the test, ARegisteredCopySavesTheShownList should wrap the file-choosing handler. There it records whether main.InvokeRequired is false, and it asserts that before it checks the file contents, the shown message and that main is enabled again.